When I add a loose part to a wall, whether by picking two points, picking objects from the model, placing a stud, or any of the other add routes in the random-parts section, the new part is selected. But once the wall runs again, the section no longer comes back on that part. When I reopen the wall, the part I just made should be the selected one again, just as a picked profile stays selected after the wall reruns. Without that, I have to hunt for the part I just created every time.

Today every add route in this control ends the same way. It builds an IRandomQ, calls AddPart, and then calls Input.UpdatePlugin(). AddPart puts the part in the right list of Input.ViewModel.General (RandomParts, RandomContours or RandomPolyParts, chosen by ListOf), makes it SelectedRandomPart, and straight away writes part.Guid into the session through SessionHandler.SaveRandomPart. The session is what lets the section open again on the same part.

The trouble is timing. A new part does not have its real GUID yet when AddPart runs. The plugin run is what gives a new part the GUID of the model part it creates. So the session stores a GUID from before the run, and it matches nothing afterwards. The run also writes the GUID into the stored settings, not into the object the panel holds, so SelectedRandomPart keeps its old value as well.

I could try to work out the GUID up front, or hook into the plugin to push GUIDs back into the panel's objects. Both reach into code outside this control. The simpler way is to read the result after the run. Before calling UpdatePlugin I note where the selected part sits in its list. After the run I open the stored settings through Input.Component.GetMainWindowViewModel<MainWindowViewModel>() and take the part at that same index in the matching list. I copy its Guid onto SelectedRandomPart and only then save the session. To make that work, ListOf takes an optional view model and falls back to Input.ViewModel, so one mapping from part kind to list serves both the panel and the stored settings. AddPart stops saving the session, because at that point the GUID is not final. Every place that called UpdatePlugin after adding now calls the new helper instead. That covers the two-point pick, the single-object pick, the multi-object pick, the stud placement and the later handler that adds in a loop.

This relies on a few assumptions, and I want to check them. The stored list has to keep the same order as the panel's list, so that the index lines up. I believe it does, because the stored settings are written from that view model, but I should confirm it. The loop routes can add several parts. Only the last one becomes SelectedRandomPart, so only its GUID is copied back, and that is the only one the session needs. The helper also assumes that SelectedRandomPart is not null and that its kind is one ListOf knows. On the routes where the picking loop could end with nothing added, I need to check that this still holds. If it does not, IndexOf on a null list would fail, and for a part that was never added it would return -1, which the lookup at that index would fail on.

Other callers of UpdatePlugin, ones that do not add a part, keep their behaviour. The session is not touched for them.

A test should add a random part, run the wall again, reactivate the section as if the user had selected the wall again, and then check that SelectedRandomPart.Guid equals the GUID of the single RANDOM beam in the model. It should also check that the selected part is still the same object as the one in the view model's RandomParts. A matching test on the profile side, where a picked stud stays selected with its handles after its end is dragged and the wall reruns, guards the same idea there.